The infrastructure client service never learns that the Manager's modules have finished loading, so its category lists stay empty after startup. Callers through the COM API and the UI that rely on those lists find nothing. Once the application is ready, the client service should fill its category lists before COM API calls that wait for the Manager go on.

At startup the shell gets the INFInfrastructureClientService from the container, gives it the UI dispatcher and creates its three wait handles. It subscribes to NFApplicationReadyEvent only to set ManagerReadyWaitHandle, which releases the COM API calls that wait for the Manager. Nothing tells the client service itself that the modules are loaded, so its category lists, which probably depend on the loaded modules, never get built. I plan to call the service's ApplicationReady from that same subscription instead of adding a second one. The client service still needs a look to confirm ApplicationReady exists and fills the lists.

Order matters. ApplicationReady has to run before the handle is set. Otherwise a waiting COM call can wake up and read lists that are still empty. Keeping both steps in one handler guarantees that order, while two separate subscriptions would leave it up to the event aggregator. I keep the same subscription options. I also rewrite the comment to describe the new order. A test should raise NFApplicationReadyEvent and check that the category lists are filled by the time ManagerReadyWaitHandle becomes signalled.